Saving font metadata fails when a font field such as Designer is null. Loading a cache file that was cut off partway through a record can also return an extra, half-filled record. Null fields should save as empty text, and a partial trailing record should be dropped so only complete records load.

Right now the string writer passes its argument straight to Encoding.Unicode.GetBytes. A null Designer or any other unset field therefore throws inside the write. That sits in a try block, so the record is probably lost or the save aborted, depending on what the catch does. I'll write null as an empty string, so it pads to zeros like short text. On the read side, ReadInt, ReadLong and ReadString ignore the count returned by br.Read. A short read at end of file leaves zero bytes in the buffer and quietly decodes as a record with zeroed fields.

I'll make each read throw EndOfStreamException when it gets fewer bytes than asked. That covers every field of a record, not just its start. LoadMetaData still needs a look to confirm it catches this and keeps the records read so far. The existing test cuts the file at 4 + 19216 + 100, inside the second record. It only checks truncated[0], so a phantom second record would pass unnoticed. I'll require exactly one record with Assert.Single, and set Designer to null in the fixture so the null write path is exercised too.